Returning to the lobby after a match breaks the persistent managers. The lobby scene is loaded again, and its fresh copies of the managers destroy themselves. In doing so they leave RTManager.Instance cleared, so later code finds no manager. The managers should be created once at startup and stay valid across every lobby/match round trip.

Right now SetUpLobby spawns UIRoot, MainCamera, RTManager, UISceneManager and the lobby panels. The old comment assumes that on a later load of the lobby the duplicate DontDestroy copies simply destroy themselves. That part happens, but the duplicate RTManager is torn down in RTManager.Awake, and its OnDestroy then clears RTManager.Instance. So after InGamePanel.BackToLobby loads scene 1 again, the surviving original is no longer registered as the instance. I could guard OnDestroy so it only clears Instance when this is the instance. The simpler fix is structural: put the persistent managers in BootScene, which is loaded only once, so no duplicate ever exists.

SetUpBoot will spawn RTManager and UISceneManager before Loading. Loading probably needs them in place when it starts the game, and that ordering still needs a check. The BootScene summary should mention the managers, and the lobby comment goes away. A test should load the lobby, go to a match and come back, then assert that RTManager.Instance is still non-null and that exactly one of each manager exists.